The method that refills existing slots in destList from intStartIndex onward has two faults. It returns 0 when only the last slot remains from the start index, so that slot is never refilled. It also fails when more source entries qualify for send mode than slots were collected, because it writes past the end of its slot collection. Single trailing slots should be refilled, and extra qualifying sources should be ignored without error.

Right now the guard is `intStartIndex < (destListCount - 1)`, so refilling only happens when at least two slots sit at or after intStartIndex. With 5 entries and a start of 4 the method returns 0, even though slot 4 exists and is exactly what the scan loop (from intStartIndex through the last entry inclusive) would cover. That is an off-by-one. The real condition is simply that the start index points inside the list, so I'll use `intStartIndex < destListCount`. With 5 entries and a start of 5 the method still correctly does nothing. The count is read once and destList never changes size here, so the bound stays valid.

The second problem is in the source loop. Each source that IsEnableSendMode accepts is converted into the next collected slot and useCount is incremented. Nothing compares useCount with setCount, so extra qualifying sources index past the end of iSource. I'll add `useCount < setCount` to the same condition, so surplus sources are skipped instead of throwing. I prefer that to breaking out of the loop because it keeps the loop's structure unchanged. The existing comment that says there is no check needs rewording to match. Tests should cover a start index equal to count − 1 (one slot refilled) and equal to count (returns 0). They should also cover more qualifying sources than slots: no exception, and only setCount slots overwritten.